There is no test for the cost-calculation flow. We need coverage confirming that the unit prices and material costs computed and saved in the cost view are written into the design. They must persist through a redesign and reload, or cost data could be lost without anyone noticing.

The test class already drives the main form through reflection. It uses Invoke on handlers such as DataSave, DataLoad and btnRedesign_Click, and it scripts modal dialogs through the quDialog queue. Cost calculation has no test. I plan to design one core, save it, and then open the cost screen with tsmnuCostView_Click. A queued action will click btnCalc_Click, then btnSave_Click, and then close the form. After that I capture the 자재비용 column from the grid. Next I trigger a redesign, confirm its dialog with btnOK_Click, and reload.

The test pins two things down. First, the 자재비용 column after the reload must equal the captured snapshot, so saved costs survive. Second, rows 0, 2 and 3 must hold positive values. Without that second check, an all-zero or empty column would pass the equality check trivially. I probably skip row 1 because it holds no material cost, but I still need to check that against the core layout. I put the dialog scripts in the queue before each call that opens a modal, matching how the existing tests do it. No production code changes.